The file's overview comment and the summary comment above `Models` list which scene parts each lesson gets, but they say nothing about MeasureTheLengthWithAScale. Its three rulers "15", "20" and "30", their slot, tips and highlights should be documented alongside the other lessons, so a reader of either comment can see what that lesson's scene is expected to contain.

The header comment walks lesson by lesson through the scene data that gets built: Cards' free cards, the click-pair and tapped parts, ConductorsAndInsulators' materials, Effectofforce's magnet, the length lesson's caliper and its slot, Archimedes' and DrainLiquid's block, and Roer's range. The comment above `Models` repeats the same list in short form. MeasureTheLengthWithAScale is missing from both. That lesson needs its rulers "15", "20" and "30", a slot for them, their tips and highlights, grouped under a Ruler heading like the caliper's. I'll add it to both places, right after the caliper entry, because it is the other length-measuring lesson and belongs next to it. The wording follows the existing entries: lesson name, then its parts, then the group name in parentheses.

This is a comment-only change, so behaviour stays the same. I still need to check that the Ruler handling these comments describe really exists in `Models` or the code it calls, and that the ruler names and part list match it exactly. Otherwise the new text would document something that isn't there. The `Models` summary stays short and names only the rulers, while the header carries the full list. There is nothing to test beyond confirming the project still builds.